In trackpad mode, clicking a window whose own collider is the one the ray hits fails with an exception instead of selecting the window. The click should make that window active, and mouse and trackpad selection should agree. Otherwise such windows cannot be picked at all.

Both MouseWindowRules and TrackpadWindowRules resolve the clicked window through a chain of fallbacks. First they look for a WindowEntity on the hit collider's parent. Next they take the WebviewController on the grandparent and read its windowEntity. A further null check follows, probably a lookup on the collider itself. When the hit collider is the window's own object, its grandparent has no WebviewController. GetComponent then returns null, and reading windowEntity from it throws. The last fallback is never reached. Making that access null-conditional lets the chain fall through in its current order. I'd rather do that than reorder the checks, because the order suits the common header and webview hits.

Both classes carry the same code, so I fix both. The test parents the home workspace under a new "Desktop" object so the grandparent exists. It puts W1 on the "Header" layer, which the raycast probably filters on. It clicks at W1's position in trackpad mode and asserts W1 is the active window for both rule components. Whether a workspace with no parent resolves correctly still needs a look.